When an install of a workshop mod is started again for the same mod while the first attempt is still running, the first attempt's cleanup can clear the installing state and dispose the new attempt's cancellation source. The new install then loses its progress indicator and can fail when it uses its token. Each install should clean up only its own state, so a newer install or a delete is never disturbed.

Right now the install method swaps in a new `_installCts` inside `_installSync`, but after the lock it reads `_installCts.Token` again. By then another call could already have replaced the field, or even disposed it, so the token may belong to a different install. In the finally block, the guard is `InstallingModId == newId`. That identifies the install by mod id, not by the attempt. If the same mod is installed twice, the earlier attempt is cancelled but still sees a matching id. It then zeroes `InstallingModId` and disposes `_installCts`, which is now the newer attempt's source.

The fix is to keep the source this call creates in a local `cts`, taken from the same lock that assigns the field. I'll take the token from that local, and in the finally block I'll clean up only when `ReferenceEquals(_installCts, cts)`. Reference identity tells attempts apart even when they share an id, which a per-call counter would also do, but with extra state. The delete path depends on the same guard, so I'll update its comment. I still need to check that delete really replaces or clears `_installCts`, because that is what makes the cancelled install skip its cleanup. A test should start two installs of one mod, let the first one finish cancelled, and assert that the second still owns `InstallingModId` and a live token.